Archiving an AGV task to history copies every column of dt_agvtask into dt_agvtask_hty one field at a time. Each time a column is added to the task table, someone has to remember to add it here as well, or history rows quietly lose data. The history copy should carry every matching field without per-column upkeep, while still stamping the finish time and operate type.

AddTaskHistory builds a new dt_agvtask_hty by hand from task. It copies fields from agv_id through agv_realesstime, sets agv_finishedtime to DateTime.Now and agv_operatetype from the argument, then calls Add(..., true). The mapping is brittle. Any new field on dt_agvtask is dropped from history unless this initializer is edited too. I can't rule out that the list has already drifted from the entities. Rather than pull in a mapper or write reflection, I'll use the EF context the repository already has. DbContext.Entry(history).CurrentValues.SetValues(task) copies properties by matching name from any object. After that I overwrite agv_finishedtime and agv_operatetype.

SetValues copies every property with a matching name, keys included. So agv_id now lands in history just as it did before. If the history key is something other than agv_id, or is store-generated, that still needs a look. Entry on a new entity leaves it Detached, and setting values before Add should be fine. A test should check that every shared property is copied, that agv_finishedtime is fresh, and that operateType is stored.